Forms that host the Briterio tab control, such as the Illustration form, cannot be constructed: their designer setup treats the tab control as supporting initialization brackets, and it does not. Constructing these forms must work so that the new tests can validate their shipped configurations against the forms' own controls.

BriterioTabControl derives only from System.Windows.Forms.TabControl. Its constructor turns on SelectedTabEvents, sets UserPaint and creates a BriterioTabControlRenderer, and that is all the setup it has. The forms' designer code brackets the control's setup with BeginInit and EndInit, probably through a cast to System.ComponentModel.ISupportInitialize. Because the control does not implement that interface, the cast fails and the form's constructor stops. The new tests build a KFIForm inside an MDI frame and read its GetControlDictionary, so they need construction to succeed.

I could remove those calls from every designer file. The designer would probably write them back, though, and there may be several forms to change. It is simpler to have the control implement ISupportInitialize. Nothing in the control needs to wait for initialization to finish, so both methods stay empty and hold no state, and repeated or unbalanced calls are harmless. I need not check whether any designer file depends on other members of that interface, since it has only BeginInit and EndInit. A test should pin down that a KFIForm constructs and yields its control dictionary, and the Illustration configuration tests do exactly that.